The VISA wrapper methods in this IO component, such as ViOpen, ViRead, ViSetAttribute and the VISACM_* calls, start their status variable at the bare number -1073807360. Callers in other server components do the same with -1073807298 and with the attribute ID 1073676314. Nobody can tell from these numbers which VISA status or attribute is meant, and the same literal is copied dozens of times. Use the project's named VISA constants in these places instead. The status codes and attributes that callers see must not change.

Each public wrapper in this class follows one pattern. It declares `int result = -1073807360`, sets any out parameters to zero or an empty string, and then calls the matching method on `RemoteLibraryObject` inside a try block. The starting value only matters when that remote call never returns a value, which is probably the exception path handled in the catch blocks. ViOpenDefaultRM is the one wrapper with extra logic, a retry loop with `maxTries = 3`, but it starts `result` the same way. The literal is -1073807360, which is 0xBFFF0000 read as a signed int. That is VISA's generic system-error status, and nothing in the code says so.

The problem is readability and duplication, not behavior. More than forty methods carry the same magic number. Other components do the same thing. The NI488 GetDeviceAttributes path has `unchecked((int)0xBFFF003E)`, and the RemoteUsb, RemoteAsrl, GpibPci, GpibVxi, RemoteGpib and Usb code paths have `-1073807298`, which is the same value, VISA's I/O error. The Usb path also passes 1073676314 with only a trailing comment to say it is VI_ATTR_TMO_VALUE. Some of these callers already compare against `VisaConstants.VI_SUCCESS`, so the project already has a constants class. Mixing named constants with raw numbers in the same block invites someone to mistype a digit.

I'll replace every starting value in this file with `VisaConstants.VI_ERROR_SYSTEM_ERROR`. I'll replace the caller literals with `VisaConstants.VI_ERROR_IO`, and the timeout attribute ID with `VisaConstants.VI_ATTR_TMO_VALUE`. I could instead add a private const in this class and call it from all the wrappers. That would only remove the duplication in one file and leave the other components with their own literals. Putting everything on the shared `VisaConstants` gives one source for the numbers. I will keep each method's local `result` and its try/catch shape exactly as they are. Collapsing the wrappers into a generic helper would be a bigger and riskier change than this needs.

The values must match bit for bit. The system-error constant has to equal 0xBFFF0000, which is -1073807360 as an int. I/O error has to equal 0xBFFF003E, which is -1073807298, and the timeout attribute has to equal 0x3FFF001A, which is 1073676314. If `VisaConstants` declares them as uint or hex literals, they need to be typed as int, or the assignments and the `ViSetAttribute(int, int, int)` overload won't compile. They could also pick a different overload. I still need to check which of these three constants already exist in `VisaConstants` and add any that are missing.

Namespaces need care. The callers refer to the class in three ways: `VisaConstants`, `Native.VisaConstants` and `ConnectionExpert.Native.VisaConstants`. So it probably lives in `ConnectionExpert.Native`. This file is in `ConnectionExpert.Server.Components.IO`, so I must confirm it has a using directive for that namespace, or add one. Each caller file needs the same check and should keep whichever form its imports support. The `// 5 seconds` comment on the timeout call stays, while the attribute's name moves from the comment into the code.

A test should call a few wrappers against a `RemoteLibraryObject` that throws. It should confirm they still return -1073807360 and that out parameters stay zero. A second check should compare the constants with their literal values, so a later edit to `VisaConstants` cannot silently change what callers see.